After a sync-button refresh, when the stored auto-config status is "data found" and a last-success time exists, the last-sync message comes back empty. Users should see that stored last-success time, as they already do when the status is read silently.

Today, when the button path reads the status from the XML, it calls `GetAutoConfigLastSyncMsg` with true. A "successfully synchronized" status is downgraded and returns the failure message. A "data found" status with a stored `fTimeStamp` matches none of the return branches, because the branch that formats the stored time also requires `!fInvokedBySyncbutton`. The result is an empty message. The caller's comment even records that gap. The fix is to let that branch depend only on `fTimeStamp != null`.

I won't have the caller pass false instead. That would also drop the failure text and dialog that the downgraded success case still needs. I'm assuming the earlier branches still take precedence, so the failure path is unchanged, but I should confirm the branch order. The caller comment needs rewording to say the time is now shown. The sibling `GetAutoConfigLastSyncMsg` elsewhere gets the same relaxation of `refreshButtonClicked`, so the two stay consistent.

Tests should cover three cases:
- A button-invoked call with "data found" and a stored time yields the InvariantCulture-formatted time, not an empty string.
- A null timestamp still falls through as before.
- A downgraded success still produces the failure message.